In the message group SMS sending routine, the loop over the comma-separated customer types names its loop variable `str1`. That name says nothing about what the value is. The same value goes to the charge-list query, to the check that sends historical customers (type "8") down a separate path, and to the room-level send call. Reading or changing this block means tracing `str1` back to `arrCustomerType` each time. I want the variable to carry a name that says it is a customer type. Behaviour must stay exactly as it is.

Right now the routine splits `strCustomerType` on commas into `arrCustomerType` and loops over it with a variable called `str1`. Inside the loop a switch on `strMessageGroupKind` uses that value in several places. In the charge branch it becomes the `@CustomerType` parameter for the `CRM_MessageGroup_MessageSmsChargeList` procedure. It is then compared against "8" to choose between `CustomerSendChargeSMS` and `HistoricalCustomerSendChargeSMS`, and whichever one is chosen receives it as its last argument. In the room branch it goes to `CRM_MessageGroup_SendSMS`. All of these read `str1`, and nothing in the name says what it holds.

This is a naming problem and nothing more, so I am only renaming the loop variable to `customerType` and updating every use inside the loop. I considered other tidy-ups the code invites, such as pulling "8" into a named constant or folding the two send calls into one method. Both change more than the task asks and make review harder. A pure rename is easy to check: every occurrence changes and nothing else moves.

The risks are small but real. I must make sure no use of `str1` is left in the loop body, and that `customerType` does not shadow or collide with another local or field in this method. C# would reject a clash with an enclosing local, but a same-named field would quietly be hidden, so that still needs a look in the surrounding class. The argument order of `CustomerSendChargeSMS`, `HistoricalCustomerSendChargeSMS` and `CRM_MessageGroup_SendSMS` stays as it is; only the identifier changes. The string comparison with "8" keeps its exact form. `str1` may appear elsewhere in the file or in related files, but those occurrences are probably separate locals and outside this task.

There is no new behaviour for a test to pin down. The point is that the output is the same as before. If a test exists or is added, it should run a group with a customer type list such as one containing "8" and another type. It should then check three things: the charge-list procedure gets each type in turn, type "8" goes to the historical path, and the other type goes to the normal path. A clean compile plus that check is enough.